The initialisation code in the TwinCatADS component reads the exec, completion and error tags through TagBuffer.ReadTag. It receives three integer outputs into locals named tagInfo1, tagInfo2 and tagInfo3, which say nothing about what they hold. Anyone maintaining this code has to look up ReadTag to learn what each value is. The locals should carry meaningful names so the code reads clearly. Behaviour must stay exactly the same.

In this init block, three ReadTag calls share one set of throwaway out locals: tagValue, tagType, three ints called tagInfo1 through tagInfo2 and tagInfo3, and tagTime. Only errorCode, tagValue (cast to int for exec and compl) and the slot indices execTagi, complTagi and errTagi are used afterwards. The three ints are filled and then ignored. The generic names hide what those positions mean. From the ReadTag parameter order, they are probably the tag's size, its quality and its alarm status, in that order. I still want to confirm that against ReadTag's declaration before I commit to the names tagSize, tagQuality and tagAlrStatus. A wrong name would be worse than a vague one.

I'm keeping the shared locals rather than switching to discards. The named locals document the call signature for the next reader, and discards would lose that. Using discards would also be a larger stylistic change than this cleanup needs. I'm only renaming: the declaration and all three call sites change together, and nothing else in the method reads these variables. The zero initial values, the argument order, the errorCode checks and the unchecked third read stay as they are. Because nothing observable changes, no new test is needed. A successful build, and existing behaviour where exec and compl come from the first two reads, is enough.